The LIN base communication code carries casts to int that do nothing, such as on a literal timeout, a parameter ID used as a dictionary key, and a sleep constant. They clutter the code and trigger redundant-cast warnings. Removing them must not change behaviour.

Several spots in this class cast to int where the value probably already is an int. UserCmdCommunicationTiming writes the literal 100 as (int)100. The dictMergeFWParam.Add call casts iParameterID. The weeding routine calls Thread.Sleep((int)C_WEEDING_TIMEOUT). The same cleanup is going into the LIN and CAN bootloader files and the accessory read/write loops, so I am doing this file in the same pass. I am not touching the (long) around BitConverter.ToInt32, because that conversion widens to the dictionary's value type and is not mine to judge here.

The risk is not at the literal but at the two identifiers. I need to confirm that iParameterID has a type the dictionary key accepts implicitly. I also need to confirm that C_WEEDING_TIMEOUT is declared as int. If it is not, dropping the cast could fail to compile. A build with no new warnings and unchanged existing tests should be enough, since the values passed stay the same.